When an existing row in the POS quick-entry grid is opened for editing, the quantity and price boxes can show the wrong numbers, for example a price of 1,234.50 loads as 1.00. Editing a row should bring back exactly the values stored in it.

Right now the edit path reads each quantity and price cell by appending an empty string and passing the result through Val. Val parses only up to the first character it does not accept and ignores culture. If a cell holds text with a thousands separator, which is probably how prices end up after being formatted as "Standard", it parses only the leading digits. The price then silently shrinks, and updating the row writes the wrong value back. Empty or null cells only work because of the string concatenation trick.

I'll send the raw cell value for clmQty, clmAltQty, clmPrice and clmAltPrice through PostNum and keep the "Standard" formatting on the two price boxes. That conversion should handle Nothing, DBNull and empty strings as zero, and separator-formatted text as the full number. I'll leave the bottle fields alone because they are text. The sales form's Price default also changes from an empty string to 0, so the values start out numeric. Other uses of the Val(… & "") pattern elsewhere in the project probably need the same review. A test should load a row with a price of 1,234.50 and a blank quantity, then check that the boxes show 1,234.50 and 0.